After an element's outline is removed, focusing that same element again does nothing. The outline never comes back until a different element is focused. In some cases, removing the outline from an element that had no adorner layer throws an internal exception. Re-focusing should always redraw the outline, and unfocusing should never throw.

Today `Unfocus` removes the adorner but leaves `FocusedElement` set. Its own comment says this is deliberate: focusing the same element again returns early. In practice that means the user unfocuses a node, clicks it again, and gets no outline. The focus path probably treats "same element" as "already outlined", and that is no longer true once the adorner is gone. I want `Unfocus` to clear `FocusedElement` after calling `RemoveAdorner`. Then the next focus is treated as fresh and adds the adorner again. The notify path, which raises `OnSelectedNodeChanged(null)`, stays as it is.

There is a related problem in `RemoveAdorner`. It throws `CodeFluentInternalException` when `_adorner` is null. That case happens legitimately when the element had no adorner layer, so nothing was ever added. I'll make it return quietly, because there is no outline to remove. A test should focus, unfocus, and focus the same element again, then check that an adorner is present. A second test should unfocus an element that has no adorner layer and confirm nothing throws.